The "storage" scene currently registers only the Storage root, the animated money counter, the item prefab with its part icons, the background panel and the ad object. The Storage screen also shows several text fields: power, rented count, gems, the rent price, the rental countdown and its cancel price, the earnings to collect, the rent-over messages, per-item count labels and renting markers, and fraction labels. None of these exist in the scene, so the screen cannot display them. Every text element the Storage component expects should be present in the scene and wired to it.

Right now the storage scene declares `Storage` with only its component type. The only children are `Storage/moneyNum` (UILabel plus LabelNumAdd), `Storage/itemPrefab` with its five `partsIcons` sprites, the `bjScreenPanel` pieces and `StorageAD`. The Storage behaviour and RobotItemStorage probably look up or hold references to many more labels. There are dialog labels such as `moneyLabel`, `timeLabel`, `cancelRendRmbLabel`, `moneyToGetLabel` and the three rent-over labels. There are direct children such as `powerLabel`, `rentedLabel` and `gemNum`. On the item prefab there are `numLabel` and the `renting` sprite. With none of these in the scene, the references come back empty and the screen can't show its text.

I'll add each missing object under the path it has in the hierarchy. For plain sibling labels I'll use the existing `Children` and `Entries` helpers, the same way `partsIcons` already goes through `Entries`. The nested dialog labels sit under intermediate containers: `moneyDialog`, `rentMessage`, `moneyMessage` and `rentOverMessage`. Those containers have to be registered as bare SceneObjects so the deeper paths have parents. The deep labels are not direct children of Storage, so a flat child lookup by name probably won't find them. For these I'll add entries to the `Links` dictionary on the Storage SceneObject, mapping each field name to its full path. Simple direct children can likely bind by name, but the nested ones need explicit links. I still need to check that the Links keys match the Storage field names exactly, including the odd spelling `cancelRendRmbLabel`. I also need to confirm that `fractionrLabels` with three entries matches the array size the component expects.

No other file needs to change if the component fields already exist, though that is worth confirming. A test should load the storage scene and assert two things. Every linked field on Storage must resolve to a non-null UILabel at its listed path. The item prefab must carry `numLabel` and `renting`, and `fractionrLabels` must have three entries.